In the employee BVG pop-up, the deduction-kind dropdown (lookUpEditAbzugsart) lists raw codes in its rows, while its edit box already shows the readable kind, such as "Versichert". The rows should show readable kind names like "Nicht versichert", so users can tell the options apart.

The existing test opens the BVG pop-up on the employee's control and checks that the lookUpEditAbzugsart edit box reads "Versichert". So the selected value is already shown as its description. The list behind the dropdown probably still gets its rows from the code column, or from an unformatted display member, so users pick from codes they may not recognise. The fix probably belongs in how XtraUserControlMitarbeiterBVG binds that lookup's data source or display columns, so the rows use the same text as the edit box. That code still needs a look.

The test should pin down the list, not only the current text. It reaches the inner ComboBox under the lookup's Controls and checks that some item contains "Nicht versichert". That is a kind other than the selected one, so it shows an unselected row is described, not just the selected row. Using Contains rather than an exact match lets a row carry a code prefix without failing the test.